On newer Android versions the device-identifier getters misbehave. Reading the telephony device ID can throw a security exception when the app lacks permission, which crashes the caller. The Wi-Fi MAC getter returns the platform's fixed placeholder address instead of an empty value. Both getters should return empty when the real value is unavailable.

Right now the telephony getter reads `telephonyMgr.DeviceId` directly. It maps a missing service or a null ID to `string.Empty` and caches the result, but a `Java.Lang.SecurityException` from the platform escapes to whoever reads the property. I'll wrap only that read in a try/catch for that one exception type and fall back to `string.Empty`. That keeps the existing "cached and never null" contract. Catching all exceptions would hide unrelated failures, and a permission check up front would add a second code path, so the narrow catch is the better fit.

For the MAC, the platform reports "020000000000" when the real address is hidden. I'll compare against that after the probe block, where `_wifiMacAddress` is final, and replace a match with empty. This probably depends on how the address gets normalized elsewhere, since the comparison only works if separators are already stripped, so I still need to check that. Tests should pin down an empty result for both a thrown SecurityException and the placeholder MAC, plus unchanged values otherwise.